The fold-composition helpers in FoldUnit are hard to read and review. TurnShapes, GutterRun, PlannedExtents, BandRanks and the small classes they reach through have members with short, opaque names. A chain like `dml.dmh.dmf.dlw._d` says nothing about what it reads, and the comments refer to methods by those same names. Anyone changing turn routing or band ordering has to trace each name back first. I want every member in these helpers to have a name that says what it is or does. Layout output must stay exactly the same.

Today TurnShapes has three methods in this file. The first tries a straight join between two bands and records a two-point route, sides and an optional label. The second places an offset turn through a pocket and records a four-point route. The third computes the join target row from the target band's sign. GutterRun computes the flow origin for an unpositioned band from the bands placed so far. PlannedExtents groups nodes into rank cells, orders each cell by band index and then centre X, and returns a node's extent on an axis. BandRanks filters centres by band and compares values along the band's sign. All of this works. The trouble is that nearly every member name is opaque: dmp, dmq, dmr, dmt, dng through dnk, dnn through dnp, and the fields dml, dmh, dmf, dlw, dms, dnd and dnl.

The worst case is the spacing lookup. It appears as `dml.dmh.dmf.dlw._d`, but it really walks from the boundary to the routing pass, then to the composition, then to the unit, and reads its spacing. The comments in the offset and straight-join code say "if dmo refuses" and "when dmo refuses", which does not tell a reader that this is the step placing the next band. So the fix is to rename things in line with what the classes already are. TurnShapes gets boundary, Boundary gets pass, RoutingPass gets composition, and Composition gets unit. The unit's `_d` becomes `_spacing`, and the other FoldUnit fields get the same treatment: `_n` to `_nodeCount` and `_a` to `_adapted`. The methods become Straight, Offset, JoinTarget, FlowOrigin, CellKey, OrderedCell, BandIndex, CentreX, Extent, InBandForOrder, CompareAlongBand and InBandForRanks. In the other part of TurnShapes they become NextOffset and PlaceNext, and CellComparisons gets Instance, Compare and IdOf.

I could also flatten the four-level chain, for example by caching spacing in a local or by putting the spacing on Boundary. I am holding back on that. A pure rename keeps every expression's shape and order of evaluation, so I can check it mechanically. Restructuring the object graph would mix a behaviour-bearing edit into a readability pass. The comments that name methods need updating to the new names so they stay accurate.

There are two oddities to handle. First, InBandForOrder and InBandForRanks have identical bodies. I keep them as two methods with names that reflect where each is used, rather than merging them now; deciding whether to merge can come later. Second, the calling code defines local functions called Straight and Offset, plus a local joinTarget. These now wrap TurnShapes methods of the same names. The calls go through `turn.`, so there is no ambiguity or recursion. Still, I need to check that the call inside each local function really qualifies the member and does not resolve to the local function itself.

The call sites in the other partial files have to move in step. That covers the Composition object initializer, where `dlw` becomes `unit`. It covers the nested `new Boundary { pass = new RoutingPass { composition = ... } }` construction, the PlannedExtents initializer and its `GroupBy`/`Select` method groups, the `extents.Extent` calls in the separation search, and the `_spacing` argument to Candidate.Create. Other partial files probably refer to `_d`, `_n` or `_a` as well, so a full search for the old identifiers across FoldUnit is needed before this compiles.

Since nothing should change behaviour, the key test is that layouts come out identical. The existing fold-layout tests should pass unchanged. If any of them snapshot turn routes, labels and sides, they give the strongest check. It would also help to cover both turn shapes: one fold where the straight join is accepted and one where PlaceNext refuses it and the offset shape is used. A band with a non-positive sign is also worth exercising, so both branches of FlowOrigin and JoinTarget stay pinned down.